The Macro menu's Start Recording, Stop Recording, Playback and Continue Recording items do nothing when clicked. The code behind them exists, but nothing runs it, so users cannot record keystrokes into the macro panel or replay them. Clicking these items should start recording, stop it, play the macro back and resume recording, with the menu items enabling and disabling as those states require. Macro recording is an advertised editor feature, and it needs tests that drive it through the menu the way a user would.

Form1 has StartRecordingToolStripMenuItem_Click, StopRecordingToolStripMenuItem_Click, PlaybackToolStripMenuItem_Click and ContinueRecordingToolStripMenuItem_Click with full bodies. Stop sets MacroStart to False, re-enables Start and Continue and Playback, and calls SendEditor(2079, 0, 0). Playback keeps BreakNotify True for the whole replay and clears it after the last key is queued. None of the four carries a Handles clause, though. That is probably also true of the empty DeleteBookmarkedLinesToolStripMenuItem_Click next to them. Unless the designer file wires them with AddHandler, which I still need to check so a click does not fire twice, a menu click reaches none of them. That fits the symptom.

The fix that follows the rest of this partial class is to add a Handles clause for each item's Click event. Wiring them in the designer's InitializeComponent would also work, but it splits the link away from the handler. I leave DeleteBookmarkedLines alone because its body is empty.

A test can call PerformClick on each menu item and check the results. Start should show PanelMacro and Macro, enable only Stop, and disable Start, Continue and Playback. Pressing keys should list "a", "b", "ENTER" and "CTRL+C". Stop should re-enable Playback and Continue. Playback should type "ab" and a line break at the end of the text. Continue should append to the list, and a fresh Start should clear it. To record typed characters, the test helper Press needs to send a WM_CHAR along with the key down and key up. SendKeys types into the active window, so under Xvfb the test has to give the editor's window focus before playback. It also has to pump messages for a while until the text changes. A third test can check that dragging the panel's right edge resizes both PanelMacro and Macro.